The shop menu crashes with a null reference when it is enabled or refreshed and no object tagged "Controller" exists in the scene, for example when it is opened standalone or in a test. It should instead load quietly and skip updating the purchased-hands overlays.

Right now OnEnable calls FindGameObjectWithTag("Controller").GetComponent<Controller>() without checking the result, so it throws when the tag is missing. AggiornaShop also has a problem. It already wraps its work in `if (controller)`, but the debug log that reads controller.maniComprate[1] runs before that guard. So even with a null controller, calling AggiornaShop directly dereferences it and throws. I'll check that the tagged object exists before calling GetComponent, and I'll move the "Mano nera" log inside the existing guard. That way both entry points are safe without any new state.

I could cache the FindGameObjectWithTag result instead of calling it twice. That would be a little cleaner, but it isn't needed here. A test should create a GestoreShopMenu with no controller present and call AggiornaShop, then confirm it doesn't throw. After that, the normal flow should still remove the purchased-hand overlays once a controller is active.